Pre-invoices are not saved with the right type, and the next pre-invoice number is not looked up per type correctly. The type seems to reach the database as a number, not as the text the procedures expect. Saving a pre-invoice and getting its next number should both use the type's text form, so numbering and filtering by type work again.

When a pre-invoice is saved, the command passes PreInvoice_Data.PreInvoiceType straight to AddWithValue. RETURN_MAX_PreInvoiceNumber does the same with PreInvoice_Type. The type is probably an enum. If so, AddWithValue infers the parameter type from the enum's underlying integral type and sends its numeric value. The procedures and the column probably hold the type as text, so the save stores a digit and the max-number query compares against a digit. Per-type numbering then never matches existing rows, or it mixes them up.

The smallest fix is to call ToString() at both call sites so the parameter carries the type's name. I am not changing the stored procedures, because the data already there is probably text. If the value were already a string, the call would change nothing. I still need to check that the names the enum produces match exactly what is stored in the database, including case. A test should save a pre-invoice of a given type, read the row back, and check that the stored type is the text name. It should then check that RETURN_MAX_PreInvoiceNumber returns the highest number for that type only.